The enum that selects the HTTP request style for every adapter call into the backend is named ResfulApiMethod, a misspelling of "Restful". The typo runs through the ticket, luggage, order, common and authentication adapters and the tests, so anyone searching for or typing the correct spelling finds nothing. The type and every reference to it should use the correct name, RestfulApiMethod, because callers must write that name. Request behaviour must not change: same verbs, hosts, routes, bodies, tokens, user names and fresh request ids.

Every method in this adapter passes a value of ResfulApiMethod as the first argument to DBApiAdapterBase.MakeRequest1, always the Post member here. The calls differ only in the configured base (SoatVe_api, Soat_HanhLy_api or Soat_HangLe_api), the route string, the body, and the result type. Each one also passes access_token, userName and Guid.NewGuid().ToString("N") as the request id. The enum name is the only thing wrong. It reads as a misspelling, and because it is a type name, every call site repeats it.

This is a rename, not a behaviour change. The member names stay exactly as they are. This adapter uses Post, while the authentication adapter and the tests use POST and FORM. I am not trying to reconcile that casing here. The enum's definition probably lives next to DBApiAdapterBase, and it needs checking whether Post and POST are distinct members or whether something else explains the two spellings. Changing member names would widen the change and could alter how MakeRequest, MakeRequest1 or MakeRequest2 dispatch. Only the type identifier moves.

I considered keeping the old name alive so nothing breaks at once. C# has no clean alias for an enum type. The options would be a per-file using alias or a second obsolete enum that callers would have to convert to and from, and both leave the typo in the codebase. A straight rename of the declaration, with every reference updated in the same step, is simpler. The compiler then catches any reference I miss, because the old name no longer exists.

What has to change goes well beyond this file. The enum declaration itself needs the new name. Then every adapter that passes a method needs updating: the common adapter with its DM lists, version check, station list and ticket search, and the authentication adapter with its password change, KeyCloak login, token and logout calls, and device checks. The tests need the same update: the setup that logs in through MakeRequest2 and the loopback-server tests that call MakeRequest directly. I also need to search for the old spelling in XML doc comments, string literals and any reflection or serialization that uses the type's name as text. If anything logs or serializes the enum by type name, the rename could change output, so that still needs a look.

For edge cases, the arguments stay byte-for-byte the same apart from the type name. Take GetAllGaMobile, which posts a null body, the luggage routes with their "service/" prefix, and the Partner routes on Soat_HangLe_api: routes, hosts and bodies all stay as they are. Refusal calls, such as the parcel refuse route that returns SoHangDiResult and HangLe_RefuseDonHangMobile with its own RefuseDonHangTheoTauInput, keep their own input types and routes. No overload resolution should shift, because only the enum type's name changes, and its members stay the same at every call site.

Tests mostly prove themselves by compiling against RestfulApiMethod. The existing loopback test should still hold after the rename. It checks that a POST to "api/ok" yields StatusCode 0 with Data.X equal to 5, and that "api/no" returns the refused status. The token-renewal test, which resends with the "new-token" Authorization header after a 401, should also still pass. That confirms the dispatch inside DBApiAdapterBase is unaffected. It is worth adding a check that FORM requests still go out form-encoded, since login depends on it.